QualcommCallAnswerRequest, like several sibling Qualcomm message classes, does not build. Message creation (CreateMessage) expects a protected constructor taking a message identity and a frame, and the class has none. The MessageAttribute name also needs to resolve unambiguously. Decoding these messages depends on both compiling.

Right now QualcommCallAnswerRequest declares its callId field and a static IdentifyMessage. It gets its identity through MessageAttribute and ParentMessage. It has no constructor taking a MessageIdentity and a Frame. Message creation goes through CreateMessage, which probably finds that constructor by reflection, so the class can't be instantiated that way. The same gap shows up across many Qualcomm message classes. Each one needs a protected constructor that forwards identity and data to its base, here QualcommDiagnosticsSubsystemRequestMessage. I'll keep it protected, matching how the framework seems to create messages, not make it public. The bare MessageAttribute name is probably ambiguous among the imported namespaces. A using alias to NORRIRA.Decoder.Framework.MessageIdentification.MessageAttribute settles that without touching the attribute usages.

I'm spelling out the parameter types in full, NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame. That avoids depending on each file's particular set of usings. I still need to check that the base class really exposes a matching (identity, data) constructor. A test should decode a call answer request frame with subsystem IDs 15 and 41 and confirm a QualcommCallAnswerRequest instance comes back.